The zombie scene that is built in code does not behave the way a player expects. Gesture signs just appear, with no short pop-in. Because of that, nothing marks which sign has just come up for the closest zombie. The pause menu buttons can also end up live at the start of a game, before the player has paused. The scene should play like the authored one: each sign pops in briefly when shown, and the quit, retry and resume buttons stay hidden and inactive until the game is paused. Scripted play-throughs need both of these.

Right now the scene builder makes one sprite per gesture image in `zgc.gestureSprites`, with no animation attached. When the game shows a sign it just becomes visible. A player, or a test acting as one, cannot tell the sign that just popped up from one that is only still on screen. I plan to give each gesture sprite a "show" clip through the existing `Animations` helper, with `WrapMode.Once` and 0.5 seconds. Using `Once` matters: the clip should play while the sign appears and then stop, so "visible and the animation is playing" marks a fresh sign. A looping clip would keep `isPlaying` true forever.

The buttons are a start-order problem. `gui.pauseButton`, `quitButton`, `retryButton` and `resumeButton` are created only after `GameUserInterface` is added to `ui`. The interface probably hides or disables the pause elements when it starts. If the buttons start after it, their own start-up likely turns them back on. I could try to change start order inside the engine, or have the interface disable them later. Building the four buttons before adding the component and then assigning them is the smallest fix that respects creation order, and it leaves their positions unchanged. I'll leave a comment saying why the order matters, so nobody moves them back. `pauseElements` still reads them through `gui.quitButton` and the others, so nothing else needs to change.

A test should load the scene, get through the menus to the first zombie, and check that a sign is detected as visible with its animation playing. It should then do the matching gesture until the zombie dies without attacking. It should also check that taps where quit, retry and resume sit do nothing before pause.